The call-monitoring server code keeps its state in fields with opaque two-letter names such as hf, hj, hk, hl, hp, hq, ip and ha. The comments even have to refer to them by these letters ("the active-call map (hj …)"). Reading or reviewing the call, queue and event handling means constantly looking up what each field holds, which makes mistakes likely in code that is already subtle about locking and about when state is persisted. I want these fields to have names that say what they hold, with the comments to match. Behaviour must stay exactly as it is.

Right now the server class spreads its state over many partial files and names it with short letter codes. In the call handler, hj maps a call ID to its start time and hk holds the last stored oldest active start. hl is a volatile flag that stays false from SetEventWindow until ProcessIntialiseCallQueue finishes. hq maps a call ID to the queue it was last assigned to, hp maps a queue ID to its QueueHistory, and ip maps a user ID to an agent. hf is the PbxClient, hd is the ServerState, he is the not-ready flag, and ha and hb are the queue-history-changed and monitoring-started events. The comments already explain most of these, but only by pointing at the letters, so a reader has to keep a glossary in their head.

The need is plain readability. The logic around the oldest active start is easy to get wrong. It works on a copy, leaves the stored value alone when the last call hangs up, and writes back only once the initial load is done. With names like hk and hl that logic is close to opaque. I rename each field after what it holds: activeCallStartTimes, storedOldestActiveStart, initialLoadDone, queueIdsByCallId, queueHistories, agentsByUserId, pbxClient, serverState, notReady, queueHistoryChanged, monitoringStarted, initialLoadJob, localTimeIdsByTz, localTimeIdsByServerId, queueEventTypeIds and pendingQueueEvents. I also rewrite the comments so they use the new names and no longer need to decode letters.

I could instead add comments at each declaration, or wrap the fields in well-named properties, and leave the letters alone. Either way every use site would still read as hj.Remove or hp.TryGetValue, and the explanations in the handler comments would still point at letters. A straight rename fixes the problem where it is actually read. Because it changes no types, no locking and no logic, it is also the least risky option.

The edge cases are all about completeness. The class is partial, so every file that touches these fields needs the same rename: the declarations, the lookup loaders that fill queueEventTypeIds and the time-zone maps, the agent file that assigns agentsByUserId and reads the server time-zone map, and probably others. localTimeIdsByServerId is public, so code outside the class may reference it, and those callers still need a look. The events are private, so subscriptions inside the class are the only ones to update. I should also check whether anything reaches fields by name through reflection or serialization, though that seems unlikely. Several long id fields, such as hs, ht and hu, stay as they are for now.

Nothing else should move. The null check on pbxClient before StartMonitoring stays. So does the order that sets initialLoadDone to true and notReady to false before the Monitoring status is set. Send stays outside the lock, and the handler is still copied to a local before its null check. The misspelled ProcessIntialiseCallQueue keeps its name, because renaming methods is outside this pass.

Since this is a rename, a successful build is the main check, and any existing tests around the call monitor should pass unchanged. Those tests should pin down a few behaviours. When the last active call hangs up, the stored oldest start stays as it was. A change in the oldest start is not persisted while the initial load is still running. A call that moves between queues is removed from the old queue's active IDs before it is added to the new one. A hang-up on a queue removes the call from both the call-to-queue map and the queue's active IDs.